The ocean Manifest Report lays its columns out at fixed pixel offsets tuned for one landscape page. It does not adapt to the paper size or the printable width. Long shipper and consignee names wrap inside a one-line row and get cut off partway. Headings are not clipped to their columns. The totals under Packages and Gross Wt only roughly line up with their columns. The preview also opens too small to read. Columns should fill the page's printable width, and overlong values should visibly end in an ellipsis. Totals should sit under their columns and say that cancelled documents are excluded. The preview should open at actual size.

Right now `Report` forces landscape and places each column at an absolute offset from the `Lefts` array, from 0 to 740. The last column's width comes from a hard-coded 820. Data cells are drawn into a `RectangleF` with no `StringFormat`, so GDI+ wraps long text. Because each row is only one line tall (`h`), the second line is clipped and a name like a long consignee loses its tail with no hint that anything is missing. Headings are drawn as free strings at the same offsets, and the totals are drawn at `Lefts[5]` and `Lefts[7]`, so nothing ties either of them to the cells below. None of this depends on `e.MarginBounds.Width`. A different paper size, margin or orientation leaves the table either crammed to the left or running past the right margin.

I plan to replace the offsets with a `Widths` array of fractions, which sum to 1, and multiply each one by the printable width. Then the table always spans exactly from the left margin to the right one. Since the layout now scales, I can drop the forced landscape and let the page settings decide. I am also dropping to 8 pt so nine columns still read comfortably on a narrower page. I considered just rescaling `Lefts` by a factor, but fractions state the intent directly and don't leave a magic right edge like 820 behind.

All three kinds of row go through one local `Line` lambda: headings, data and totals. It walks the columns, draws each string into its own rectangle with a 4-unit gutter, and advances `y`. The rectangles use a `StringFormat` with `NoWrap` and `EllipsisCharacter` trimming. A too-long value then stays on one line and ends in "…" instead of being silently cut. Sharing the lambda keeps the header, body and totals on exactly the same x positions.

The totals become a normal row. It has "Total", the document count and "(excl. cancelled)" in the first three columns, and the package and weight sums under Packages and Gross Wt. That makes the existing rule about cancelled documents visible on paper. I am shortening the "Gross Wt (kg)" heading and the "Journey Status" label so they fit the narrower columns and line. In `Manifest` I set `PrintPreviewControl.Zoom = 1` so the preview opens at full size rather than auto-fit. `Report` is only meant to be reached through `Manifest`, so I want it private. I still need to search the project for other callers before narrowing it. Building the data row with `Select` needs `System.Linq`, and I still need to confirm that using is present in the file.

Edge cases to keep in mind:
- Null database values become empty strings through `ToString`, which is fine.
- The loop condition `y + h * 3 < e.MarginBounds.Bottom` and the `BeginPrint` reset of `iRow` stay as they are, so paging and reprinting after the preview behave as before.
- The header and its rule repeat on every page, and the closing rule and totals appear only once `HasMorePages` is false.
- A weight with many decimals may now trim with an ellipsis instead of wrapping, which beats a half-clipped number.

A test, or a manual check in the preview, should pin down several things. Every drawn rectangle must lie within `MarginBounds` for both portrait and landscape settings. A long shipper name must render on one line with an ellipsis. The totals row must appear only on the last page, with its sums aligned under the Packages and Gross Wt headings. A journey with enough documents to span pages must print every row exactly once.